The icon selection page in the profile section still completes through the old one-call helper that both attaches a continuation to a task and fires it. The other pages are moving off that helper, so this page needs to follow. It must still finish only after the icon-equip request completes. It also needs to plug into the shared composition contract from the Belsavio controls, as the other views do.

Right now the SelectButton click handler calls data.EquipAsync with the navigation token. It then calls Fire with a callback that completes _tcs with a null result. Fire hides two things in one call: it attaches the continuation and it forgets the task. Other pages, such as the alliance result dialog, the gift count and the announcement banner, are being rewritten to chain Then and then call FireAndForget. This view should match them so the older helper can go away. I could use OnSuccess, which the alliance support dialog now uses. But the Fire callback here receives the task whatever its outcome. If only success completes _tcs, a failed equip would probably leave the page unable to finish. So I'll use Then and keep the completion unconditional. I still need to confirm that Then runs on faults as well.

TrySetResult already protects against repeated clicks completing the source twice. I'm also adding the using for Belsavio.Controls and declaring IComposite on the class. I need to check which members that interface requires and whether CommonView already supplies them. A test should confirm that the page's completion waits on the equip task, and that it still completes when equip fails.